The HTTP helper methods in the domain cleansing code build the request address through a pointless intermediate: the url string is interpolated into an identical string before being turned into a Uri. This is small clutter that makes the request code harder to read. Behaviour should stay exactly the same.

In both request methods, inside the using block around BuildHttpClient, the code assigns apiUri = $"{url}" and then passes apiUri to new Uri when filling in the HttpRequestMessage. Interpolating one string variable alone gives back the same text, so apiUri adds nothing. The second method also carries stray blank lines after it. I can pass url straight to new Uri and drop the local in both places. That keeps the request construction identical: same RequestUri, same Method, same client handling.

One edge case is a null url. The interpolation turned null into an empty string, so new Uri got "" and threw a UriFormatException. Now new Uri gets null and throws an ArgumentNullException instead. Both calls still fail, but callers that catch one specific exception type probably need a look. A test should confirm that a valid absolute url still yields a request with that RequestUri and the chosen method. This fits the wider cleanup elsewhere, such as the shortened type names and the simpler boolean expression.